Every member of DropDownButtonPainter, and of many other classes across the solution, carries a NoInlining method-impl attribute for no stated reason. It adds clutter, keeps trivial accessors like IsSelected and GetBounds from being inlined, and needs an extra using directive. The wanted outcome is plain methods, constructors and accessors with ordinary JIT behaviour and no change in logic.

In DropDownButtonPainter the NoInlining attribute sits on IsSelected, SetSelected, GetBounds, SetBounds, the internal constructor and Paint. Nothing in these members relies on it. They are simple field reads and writes, plus a paint routine. The only reason the file imports System.Runtime.CompilerServices is to support that attribute. So I'll strip the attribute from each member and drop the using, leaving every body exactly as it is. I could keep the attribute on Paint alone, but nothing there depends on stack-frame identity or method boundaries, so there's no reason to treat it differently.

The same pattern appears across the other classes in the solution, including the Splash form, the Settings and Resources classes, the event-args types and ExtractUserControl. Those get the same treatment in one sweep. Before I remove the using in each file, I need to check that no other CompilerServices type is still referenced there, or the build breaks. The behaviour should be identical afterwards. A build, plus a smoke check that the drop-down button still paints in both selected and unselected states, should be enough to confirm that.